The shop window needs tabs for the hero, guild, merchant and mystery shops, and each tab should list only that shop's goods. Today the goods data can only be listed by diamond-goods category, so there is no way to get one shop's goods. The list should be in a stable order, sorted by goods id.

The goods manager keeps every goods entry in `_m_dicGoods`. Its existing list accessors, such as `GetDiamondGoodsList(EnumGoodsType)`, filter by goods category and sort by goodsId. The new shop window switches on `EnumShopType` when a tab is toggled, and nothing today filters on `shopType`. So I am adding a sibling accessor that takes an `EnumShopType`. It walks the dictionary values, keeps the entries whose `shopType` matches, and sorts them by `goodsId`, the same way the diamond list does. That keeps the window from reaching into the dictionary itself.

A shop type that has no entries, probably the arena shop since the shop table has none, simply returns an empty list. The window hides that tab anyway. Each call builds a new list, so callers can keep it without aliasing the internal state. A test should check that only matching entries are returned, that they come back in ascending goodsId order, and that a shop type with no goods gives an empty list.